The journal event handlers are hard to read and maintain. They call a static helper class with the meaningless name Module1. Locals are called ptr, num or cEasyCashDocBridge for the same concept. Pointer casts go through a redundant void* step. The receipt-number choice compares the booking type to a bare 0. I want the handlers and their helper class to read clearly, with consistent names and the booking type spelled out, so the next person can follow them. Nothing may change in behaviour: lookups, dialogs, cancel rollbacks, number counters and journal refreshes must work exactly as now.

The handlers in this file, OnBearbeiten, OnUmwandeln, OnLoeschenMehrere, OnKopieren and OnKopierenMitNeuerBelegnummer, all follow one pattern. Each casts m_pBridge to a CEasyCashDocBridge pointer and returns early if it is null. Each except OnLoeschenMehrere reads the int at byte offset 80452 as the key for HoleBuchungsDocument and locates or adds a booking, and each then calls a dialog or delete routine on the static class Module1. The local holding the bridge is called ptr in some methods and cEasyCashDocBridge in others. The index is always num. None of these names says what the value is, and the class name Module1 says nothing about its job. Its own summary describes shared journal actions.

My plan is to rename the class to JournalAktionen, because that matches what its doc comment already claims. I rather not split the helpers into several classes or move them onto the handlers. That would be a structural change, and this task is only about clarity. Inside the handlers I use bridge and index everywhere. I also drop the intermediate (void*) in the casts from m_pBridge. The field probably holds an nint, and C# allows a direct explicit conversion from nint to a pointer type. I should still check the field's declared type before relying on that.

The one change that touches semantics is in OnKopierenMitNeuerBelegnummer. There the test buchung.Art != 0 decides between LaufendeBelegnrAusgaben and LaufendeBelegnrEinnahmen. The existing comment says Art 0 means income. I want to compare against Buchungsart.Einnahme instead, and update the comment to match. This is only equivalent if Einnahme has the underlying value 0 and Art is of that enum type. I expect both, but I need to confirm them in the engine's enum definition. Otherwise the copy would pull numbers from the wrong counter.

Everything else has to stay exactly as it is, including the spots where this file differs from the other handler class. Here the booking is found with Buchungen.IndexOf. The other JournalEventHandler uses FindeBuchungIndex and only refreshes when the dialog returns nonzero. Both copy handlers still add the clone, take its index right after Add, and synchronise. They remove the clone and resynchronise only when ECT_ShowBuchungBearbeitenDialog returns 0. The GC.KeepAlive(this) calls at each exit stay in place.

The rename reaches beyond this file. The class declaration changes, and the other handler file's calls to FindeBuchungIndex, HoleBuchungsDocument, the two dialog functions and ECTBridge_LoescheBuchungenMitGruppenAbfrage have to move to the new name. I get the same local renames and cast cleanup there too. I still need to search the project for any remaining reference to Module1, including possible reflection or string-based lookups, because a leftover would break the build or fail at runtime.

Tests should show that nothing changed. Copying with a new receipt number must take the income counter for an Einnahme booking and the expense counter for any other type. Cancelling either copy dialog must leave the document's booking list as it was before. A null bridge must return without touching the document. Editing or converting a booking that is no longer in the list must not open a dialog.